Some report panels use period names that the period-kind enum does not recognize. These are 019's device efficiency panel with its "today" period, and 040's EVNEREX2 and SYLETEC_R1 panels with their shifted yesterday, week and month and their exact-range periods. Because the names are unknown, those panels cannot say whether they cover a whole day, week or month or a custom range. They need mappings so they step and display correctly.

The enum in Torlafen.Reports maps period names coming from report definitions onto a small set of kinds. PT_Null maps to Custom. Day and pYesterday map to FullDay. prMonth and PT_Last_Month map to FullMonth. Names seen in 019 and 040 are missing: pToday, Right, YesterdayShifted, LastWeekShifted and LastMonthShifted. As a result, anything that resolves a panel's period kind from these names probably fails or falls back to some default, and those panels step wrongly. I am adding each name as an alias onto an existing kind rather than a new kind, because the behaviour already exists. pToday and YesterdayShifted are whole days. LastWeekShifted is a whole week. LastMonthShifted is a whole month. Right stays Custom, since it keeps the range exactly as its default dates give it and steps by its own length.

I need to add a trailing comma to PT_Last_Month. Code that turns values back into names may be affected, because aliases share values and the name returned is ambiguous, so that still needs a look. A test should parse each new name and check which kind it maps to.